Several test fixtures each build the same minimal placeholder aircraft inline: one weight point, no wheels, no engines. These copies can drift apart, and a change to the aircraft model means editing every one. The tests should share a single definition of that plain aircraft.

This test sets `core.RunSituation.AircraftModel` to a hand-built `AircraftDataModel`. Its `AircraftConfiguration` has a single `WeightPointDefinition` at `Vector3.Zero` with extents (2, 1, 6) and weight 1000, and empty wheel and engine arrays. The flight test that moves the aircraft frame by frame builds the identical object. The duplication is the problem. If the configuration gains a required field, or the placeholder needs tuning, each copy has to be found and kept in step by hand.

I'll have both tests call a static `PlainAircraft()` on `GamePageTests`, which returns the same model. Putting it there rather than in a new helper class probably fits where related fixtures already live. That helper still needs a look to confirm it builds exactly the same values, so no test quietly changes behaviour. It must return a fresh instance on each call so that tests sharing the singleton `InfiniteRunwayCore.Instance` don't alias one mutable model. The existing tests should pass unchanged.